The lights-out puzzle uses a generic name, `componentsInChildren`, for the sprite renderers it fades. This happens in three places: when the puzzle opens, when it closes unsolved, and when it is solved. The name does not say what the array holds, and the same block is repeated in other puzzles. I'd like these locals to read clearly and match the naming used by the sibling puzzles, so the fade code is easier to scan. Behaviour must not change.

In three places, PuzzleLightsOut collects every SpriteRenderer under CameraPuzzle.instance and loops over them. On setup it sets each one's alpha to 0 so it can fade in. When the puzzle closes without being solved, it calls DOFade(0f, 0.5f). When the puzzle is solved, after the PUZZLE_RESUELTO sound and the PUZZLE_OK_0 voice line, it calls DOFade(0f, 2.5f). In each place the local is called `componentsInChildren`. That only repeats the method name and says nothing about what is in the array. PuzzleStopAtTime has the same fade-in block, and I'm giving it the same treatment.

The fix is a rename to `renderers` in all three spots. I considered pulling the repeated lookup into a shared helper, perhaps on PuzzleBase. I'm leaving that alone for now. Each site does something different with the renderers, with different fade durations and one alpha reset. A helper would either need a callback or would only wrap a single call, and that is a bigger change than the readability fix this task is for. Each local is scoped to its own method or branch, so the same name in three places can't collide. I should still check that no other variable named `renderers` is in scope at those points.

Nothing else should change: the camera lookup, fade times, sounds and the `started` flag stay as they are. No new test is needed beyond confirming the project compiles. A quick manual run should still show the 1 s delay and 1 s fade-in on open, and the 0.5 s and 2.5 s fade-outs.